The weighted average cost report (127) has to replay an article's warehouse movements for a warehouse, fiscal year and sezionale up to a chosen end date, oldest first. The library already selects exactly these movements for FIFO, but the report cannot reach that query, so it has no way to get them.

In the library's Prezzi class, GetMovimentiArticoliFiFo takes an article, fiscal year, warehouse and sezionale (0 meaning every section). It builds the movement list with each row's stock sign, quantity, unit price and taxable total. It is private, so only the library itself can call it. The average cost data access needs the same rows. Writing a second copy of that SQL in the report would let the two queries drift apart. So I'm making the method public and leaving its signature and query as they are.

The report side keeps only the movements whose DataDocumento is on or before the end date. It also reverses the list, since the library returns movements newest first and the average cost walk replays them oldest first. The date bound is inclusive, so a movement dated on the end date itself must count. A test should cover that. The report's own tests cover the print checks and the way the end date follows the year.